Picking up the camera item is meant to swap the pickup-stage objects for the next stage. Instead the same object that is supposed to appear, recar, is destroyed right before being activated, so it never shows up. The wrong object gets removed, and the next stage should display correctly.

In PickUpItem, the current code destroys cam, light, recar and door, then sets night, recar and door1 active. Because recar is both destroyed and activated, it is gone by the end of the frame. The comment defends this by saying Destroy is deferred, but that only keeps the reference valid for the assignment. The object still disappears, so the next stage is missing it. The pickup-stage counterpart that should be removed is recar1, which stays in the scene today. The fix is to destroy recar1 instead of recar. Keeping recar alive and removing recar1 matches the pairing of door with door1.

This probably requires a recar1 field on recogercam, assigned in the scene or prefab. That wiring lives outside this method and still needs a look. I'll rewrite the misleading comment too. A test should check that after pickup, recar is still present and active while recar1, cam and door are gone.